The purchasing wrapper in the UnityEngine.Purchasing namespace, like the SDK utility class next to it, packs many small methods onto one line each: the register and unregister calls for purchase success and failure callbacks, and the availability, pending-transaction and catalog checks. This breaks from the brace-per-line style used elsewhere in the same file. It makes the bodies hard to scan, hard to set breakpoints on, and noisy in later reviews. These members should follow the file's usual layout, with no change in behaviour or public signatures.

Today these members are one-liners. RegisterOnProcessPurchaseSuccess and UnRegisterOnProcessPurchaseSuccess add and remove an Action<string, string, string> on onProcessPurchaseSuccess. The Fail pair does the same with an Action<Product, PurchaseFailureReason> on onProcessPurchaseFail. IsAvailable checks StoreController against null, HasPendingTransaction checks pendingProduct against null, CanRequestNewPurchase combines the two, and HasProductInCatalog checks that GetProduct returns non-null. Nearby methods such as GetProduct already put their braces on their own lines, so the compact ones are the odd ones out.

I want a layout-only change: each method keeps its exact signature and body expression, with the opening and closing braces moved onto separate lines. I am not turning them into expression-bodied members. That would be just as compact and would still clash with the file's prevailing style. I am also leaving the method names alone, even UnRegister with its odd capital R, because callers depend on them and renaming is outside this scope. The same reformatting is going into the PriviFenSDKUtils class so both files read consistently. The region markers and comments there stay in place.

Because nothing semantic changes, there are no new edge cases. Event subscription still uses += and -=, and the null checks stay exactly as they are. A test should pin down the unchanged behaviour. Registering and then unregistering a callback should leave it uninvoked. CanRequestNewPurchase should return false when StoreController is null or a product is pending. HasProductInCatalog should mirror GetProduct. A plain compile check, plus these existing behaviours, is enough.